The enrollment lead client exposes only its async method for creating an enrollment lead. Callers that expect a `Register(data, cancellationToken)` entry point, the name used by the service contract, cannot call it. That operation should be available under the expected name and behave exactly like the existing create call.

Today this service builds the request content and posts it to `{BaseAuth}enrolllead` through `CallTo<EnrollLeadResponse>`, all inside `CreateEnrollLeadAsync`. A `Register` operation is probably expected by an interface or by consumers, and this class lacks one. The other services in this namespace are getting the same kind of thin public members, such as `GetSecurityQuestions` over `GetQuestions` and `MaintenanceMode` over `GetMaintenanceModeStatus`. I'll follow that pattern: a `Register` that takes the data and cancellation token and returns the existing method's task directly. I won't duplicate the HTTP logic or mark it async, so there is one code path and no extra state machine.

The parameter type is `EnrollLeadResponse`, the same type the existing method takes. I still need to confirm that matches what callers expect. The interface this implements probably needs the member declared too, and that still needs a look. A test should check that `Register` posts to the same `enrolllead` endpoint, returns the same result as the create call, and passes the cancellation token through.